The Oscillate component does nothing visible today: the bobbing platform in the Marbles scene stays still. It should swing back and forth along its axis around the spot where it was placed, without drifting away over time, so the platform actually bobs during the race.

In Update, Oscillate reads Game_Marbles.time and works out deltaTime since m_StartTime. It then drops that value, so DoPosition never runs and the object never moves. I can't just call DoPosition, though. It adds m_Axis times the sine value onto transform.position every call. That adds up frame by frame, so the object drifts and its speed depends on frame rate instead of swinging about a fixed point. m_Offset would push it further each frame too.

I'll record the position in Awake, next to m_StartTime, and have DoPosition set the position from that start plus m_Axis times the value. That makes the motion depend only on time. The offset then becomes a steady shift. A test should check that after whole periods the object returns to the start position plus m_Axis times m_Offset (the sine is zero there when m_Phase is zero), and that it stays within m_Amplitude of that point. SnapToSurface probably still needs a look to see how it works with a set position.